Recording a document's state change (annulled, restored, entered) always reads and writes the audit history through the ordinary data layer. The sales code now does its work through the async data layer, so audit rows can end up on a different connection from the sale they describe. When the caller holds an open transaction, the audit must join it. When it does not, the audit should use the async layer. Otherwise the "already annulled" check and the new row can disagree with the document's real state.

Today the method gets the audit entries for the document and comprobante from Ixmezo.Datos.Sistema.AuditoriaDocumentos. It takes the last entry to decide whether the document is annulled, works out whether this is a restore (RESTAURADO or INGRESADO), fills the AuditoriaDocumento with the state, the session and the reason, and adds it through that same class. That was fine while every caller worked on that layer. Sales now go through Ixmezo.Datos.Async.Ventas, so the audit probably sits on another connection. It may not see state the caller has not committed yet, and its insert would not roll back with the caller's transaction.

The connection to use is already recorded in Ixmezo.Datos.BaseDatos.Transaccion. If it is set, the caller is inside a transaction on the ordinary layer, and both the query and the insert must stay there so they see its uncommitted rows and commit or roll back with it. If it is null, I send both to Ixmezo.Datos.Async.Sistema.AuditoriaDocumentos. Sending everything to the async layer is not an option, because callers that still open transactions on the ordinary layer would break. I check Transaccion at each of the two calls rather than once. It is not likely to change in between, but a check at each site is clear on its own. The anulado/restaurar logic stays the same.

I still need to check that the async AuditoriaDocumentos class offers ConsultarPorComprobante and Agregar with the same signatures. A test should pin three things. With a transaction open, both the read and the write go through the ordinary layer and the row disappears on rollback. Without one, both go through the async layer. The annulled check still reads the last entry.